The staff-management module registers a settings definition provider, but it does not yet define the settings the host needs. The mobile URL and the software name should exist as named settings with sensible defaults. They should stay hidden from clients and carry localized display names from the module's own resource. That way the host can list and resolve them without hard-coding the values.

Today the only check in the module tests is that StaffManagementDomainModule pulls in StaffManagementDomainSharedModule and that a StaffManagementSettingDefinitionProvider is among the registered ISettingDefinitionProvider services. Nothing asserts what that provider defines, so it probably defines nothing useful yet. The provider needs to define "StaffManagement.MobileUrl" with the default "https://localhost:44332/h5/index.html#" and "StaffManagement.SoftName" with the default "示例智慧工地". Both must be not visible to clients. Each display name should be a localizable string from StaffManagementResource under the key "DisplayName:" plus the setting name. The localization resource and its text entries probably need adding or checking in the shared module, and that still needs a look. The host program will also print each setting's name, default, visibility and display name, so it relies on DisplayName being set.

I want the test to go through the real module: initialize the application, collect every registered provider, and run Define on a fresh SettingDefinitionContext. This proves the registration end to end, which constructing the provider directly would not. A shared helper then pins the exact default value, the hidden visibility, the resource type and the display-name key for each setting. The non-ASCII default is compared as-is.